When a pick ray crosses a surface mesh more than once, such as a curved or folded surface, or one that lies both in front of and behind the pick origin, the surface hit test reports whichever triangle comes first in the index buffer. That is often a far face or a face behind the viewer, so snapped points and normals land on the wrong side. The hit test should return the intersection the user actually pointed at: the nearest hit in the pick direction, or if there is none, the nearest hit behind the origin, along with that triangle's normal.

The method walks the surface's index buffer in consecutive triples. For each triangle it calls ThreeD.RayIntersectsTriangle with PickDirection and then with the negated direction. On the first triangle that succeeds either way, it sets hitNormal from ThreeD.ComputeNormal and returns true. Which triangle wins therefore depends on index order, not geometry. A backward hit on an early triangle can also beat a forward hit on a later one, because the two directions are tried per triangle, not across the whole mesh.

I will scan every triangle and keep a best candidate. Each candidate records whether it came from the forward ray and its distance from PickOrigin. A forward hit always replaces a backward one. Between hits of the same kind, the smaller distance wins. I still skip the reverse test when the forward test succeeds. A triangle crossed forward cannot also be crossed backward in any meaningful way, and keeping the current order avoids a second intersection call. The intersection goes into a local first, so an out parameter from a failed test never leaks into hitPoint. hitPoint and hitNormal are assigned only when a candidate wins, and the return value becomes the found flag. The fallback normal, the behaviour when there are fewer than three indices, and the ignored trailing indices all stay as they are. The summary comment needs rewording to describe nearest-hit selection.

Exact distance ties keep the earlier triangle because the comparison is strict, which is fine. A test should cover several cases. Two parallel triangles along the ray, listed far-first, must return the near one. A triangle behind the origin listed before one in front must return the front one. Only backward hits must return the nearest backward hit. An empty index buffer must return false.